When a Level Rush ends with no health left (for example, one hit in the hell rush), winning the level does not show a failed outcome. The player should see the rush complete screen in a failed state, with no time and no CLEARED. Nothing should be kept as a best score or uploaded, and no next rush should unlock. A later run that clears should work as before.

At present, when `LevelRush.OnLevelWon` finds the rush has ended, it simply returns. Nothing tells the player the rush failed. `UpdateLevelRushRank` and `OnLevelRushComplete` also treat a zero-health rush like a finished one, so it can be kept as a best, and the hell rush can unlock after a failed heaven rush. On the LevelRush side, I'll send a failed rush to the complete screen in a new failed state. I'll guard the rank and unlock paths on `healthLeft > 0`, and reset the screen's failed flag on a real completion.

This file is the test boot setup. The failed screen changes the mix through a sound manager, so I'm making sure a `SoundManager` exists, the same way `GameProgress` and `MenuManager` are created only if missing. If one is absent, the failed path probably breaks in tests. The test should check that the failed state shows an empty time, an empty best time and no CLEARED. It should also check that nothing is completed and nothing is on the board, and that a restart then clears normally.